The waypoints map object refers to names that nothing defines: its menu item texts, the type tag it writes first when saved, and the Window menu command that shows the explorer. So it does not build. Waypoints must show proper menus and reopen from saved layers.

cWpts inherits cMapObject, and its members probably reach c_Public for the text around the object's name in its menus and for the separator that Save writes. They also probably reach a constant for the explorer command's text, and none of these exist. I want to define them inside cWpts as private names. That way the existing call sites stay as they are and nothing leaks into the rest of the project. Rewriting every use as an inline literal would also work, but it scatters the same strings across the class.

The values have to agree with other code. The menu prefix and the " ..." suffix follow cRoute's pattern, for example "Waypoints name ...". The type tag "cWpts" must be the one cLayer.Open passes to MapObjectTools.CreateMapObjectEx, which I still need to check. The explorer text must match the Description set in frmMain.m_InitWindowsMenu exactly, and MenuConst uses "Shows or hides explorer tool window" for that command. A test should cover three things. It should save a layer with waypoints, reopen it, and get a cWpts back. It should check that the menu caption wraps the name. It should check that the explorer command is found by its text.